When account connections fail, the log line prints a raw pointer value instead of the server's message, so the failure reason can't be read in logs. Separately, a details update rejected for having no fields set leaves its task entry pending forever. Both should be fixed.

In the account-connections failure branch, the log line concatenates result.message directly. That field is an IntPtr, so the log records an address. The exception built on the next line already converts it with Marshal.PtrToStringAnsi. The simplest consistent fix is to apply the same conversion in the Log call. I'll convert twice rather than restructure into a local, to keep the edit minimal. The existing comment that explains the pointer-logging quirk goes away.

In the details-update method, PushTask runs before validation. When every field is null, the method completes the result synchronously with an ApplicationException, but the task entry is never popped because no native call or callback follows. The comment even states this. Those entries probably accumulate. I'll call PopTask(_taskId) at the start of the validation-failure branch and update the comment to match.

I could instead move PushTask after validation. I'm not doing that, because the push-first pattern seems shared across methods, and this path only needs cleanup.

Tests should check two things. First, that a failed connection logs readable text. Second, that an all-null update leaves no task registered and still makes End* throw.